The batch-control code has redundant casts that make it noisy and harder to read. The worst is a double cast of the batch type to int and then to short before a batch entry is logged. Remove that redundancy and do the same cleanup in sibling projects, without changing behaviour.

When a request is present, the code logs a batch entry through Xiap.Framework.Common.BatchControl.AddBatchEntryWithErrorLog. It passes batchType cast first to int and then to short. If batchType is an enum, probably with an int underlying type, casting it straight to short gives the same value, because C# allows an explicit enum-to-short conversion. The intermediate int adds nothing. A single (short) cast keeps the call's argument type, so the same overload resolves and the same batch control log id comes back. If batchType is an int variable, the int cast was a no-op anyway.

Related files get the same treatment. logger.Error loses its (object) cast. A trailing ToString() on a Substring result, which is already a string, is dropped. Both are behaviour-neutral, though I should check that Error(ex) still resolves to an overload that logs the exception the same way. A test only needs to confirm that the logged batch type value and the invocation arguments are unchanged.